Comments across the project point to other parts of the `AutoLine` partial class by bare numbers, such as "AutoLine.59". Those numbers say nothing to a reader, who cannot tell which code is meant. Each reference should name the part it points to, so the cross-reference can be followed.

In `CalcDevIdByFixIdOfDZDSNegaForm`, the comment says fixtures are numbered device by device, with `FixCountEachDev` per device. For this it cites the fixture ranges `(DevID-1)*FixCountEachDev ..` "in AutoLine.59". It also notes that `bReverse` is unused and always false in the callers. The method's code is fine. The only fault is the opaque "59", which is probably meant to point at the part of the `AutoLine` partial class that holds the PLC TFE/MTW fixture ranges. I will name that part `PlcTFEAndMTW`, and the rest of the comment stays as it is.

The same numbered style occurs in the service-reference headers, in the config classes and in other partials. They should all switch together to descriptive part names such as `MesWebService`, `CompleteTest`, `WaitStart` and `Threads`. Each number has to map to the same name everywhere it appears, for example 36/45/46 in the three wuliu headers. No code path changes. For each renamed reference, a review should check that the named part exists. It should also check that it really contains what the comment claims, here the `(DevID-1)*FixCountEachDev` fixture range.